Several UI helper methods in the base UI definition class force callers to pass arguments that are usually unneeded. AddLocalizedButton needs a click handler, AddLocalizedText needs an alignment, and AddValueOutput needs a tooltip type and tooltip data, even when the caller has nothing to give. These should take sensible defaults, so that simple call sites compile and stay short without filler nulls.

Right now the convenience overload AddLocalizedButton(UnityAction onClick, ...) has a required onClick, while the other parameters after it already default to null. AddLocalizedText(int, TextAlignmentOptions) has no default alignment. AddValueOutput has required tooltipType and tooltipData ahead of optional parameters. Callers that do not care have to spell out null or Left. I'll give onClick a null default, alignment a TextAlignmentOptions.Left default to match the Left default that AddText in the modular UI base already uses, and tooltipType and tooltipData null defaults. Each of these only forwards to the prefab-type overload, so that target probably needs a look to confirm it handles a null onClick and null tooltip values.

Edge cases: adding defaults can make calls ambiguous with the sibling overloads that take a prefab or type first. The int-first and string-first signatures differ in their leading parameter types, so overload resolution probably stays clear, but it is worth checking. Several other call sites rename named arguments, for example horAlignment to alignment for AddLocalizedText. Those need updating to compile. A compile pass over callers is the main check. A test could confirm that a button made without a handler raises no error when clicked.